The doc comments for the controller misspell the standard as "IEE1722" instead of "IEEE 1722". A local variable in the online-start logic, `onlineState`, also hides that it holds the status from before the start attempt. Correct the spelling and make the variable's meaning clear so the code reads accurately.

The summary on `InterfaceId` says the interface is used for "IEE1722" communication. The `CheckPcap` comment in the options type repeats the same typo. Both should read "IEEE 1722" so that searching for the standard finds them and readers aren't left unsure what is meant. Other places probably share the misspelling, so I'll search the project for "IEE1722" and fix every hit.

In the start path, `onlineState` captures `_onlineStatusObject.IsOnline` before the try block. After the attempt, the code calls `NotifyOnlineStatusChanged` only if that captured value was false. The comment above already says the prior state decides whether to notify, but the name `onlineState` looks like the current state, so a reader could think the check uses the result of the attempt. Renaming it to `wasOnline` makes the meaning obvious. Behaviour does not change: the same value is read at the same point and the same condition is tested. No new tests are needed; the existing notification tests should still pass.